Several gameplay behaviours misbehave in edge cases. When the player picks up the stealth, enemy-aggression or enemy-speed power-up twice, the enemies are not fully restored when it wears off. A player grown past the level's maximum size does not shrink when bitten. A non-looping animation reports its end again and again. An enemy leaving the screen can get a bad route when it sits on the player. A security camera whose pan end is just past the half turn does not turn back. Spit destroys a car rather than sending it back to the start of its route. On the level start screen, a word too long for a line is not given its own line. Each of these should behave correctly and be covered by a test.

The power-up stacking is the case I can reason about most concretely. Each pickup of the stealth power-up halves every enemy's VisionRadius. On expiry the setter decrements _stealthPlus50PercentIncrement by one and doubles the radius once, so a double pickup leaves the enemies at half their vision. Aggression works the same way: one division by 3/4 per expiry. There is also a quieter fault. VisionRadius is read scaled by the enemy's Scale but stored per unit of Scale, so writing back the scaled value multiplies the scale in again. The right expiry undoes every stacked step at once, meaning a factor of 2 to the power of the count for vision, and then clears the count. Every write has to divide the scale out, and VisionRadiusSquared must follow the same rule. I considered firing the expiry once for each pickup instead. But the timer only expires once and adds ten seconds per pickup, so undoing by the count is the honest fix.

The test for this grabs the first enemy on the Petri level and records its vision, aggression and speed. It then sets all three power-ups twice and calls player.Update with thirty seconds. That is longer than the twenty seconds two pickups add. The test asserts that every value is back, and that the squared radius matches the restored radius squared, within a small tolerance. Speed probably has the same one-step undo and needs the same treatment.

In GenericHeadOffCameraAndDie, an enemy exactly on the player gives a zero difference vector. Normalising that produces NaN, and the NaN ends up in the route. Skipping the normalise for a zero vector means the destination is simply the enemy's own position for that frame, and the state tries again next frame. I also want to pin down the flying case. Its destination should end up more than 1000 units from the player when the enemy starts 20 units away. I still need to check that the flying branch's path really runs away from the player and not toward some fixed point. The test enters and executes the state for both cases, and checks the last path point and that no point has a NaN X.

The remaining bugs sit in other classes and I still need to read each one. After the player passes GameplayScreen.MaximumPlayerSize, AddArea probably refuses every change, when it should only refuse growth. The test should show that losing area still shrinks the player. AnimatedSprite with looping off probably raises AnimationEndedEvent every time it wraps past the last frame. Drawing four one-second steps of a thirty-frame, 30 fps sprite should raise it exactly once. For the camera, CameraScanState probably compares a rotation near π with a pan end without wrapping. A camera starting at 2.75 and rotated to 3.125 should get an EndOfCameraPan of 2.75 minus 0.3927 after one Execute.

GorkSpit hitting a car on the road level should leave the car alive and place it at Route[0]. Reaching that level in a test needs the full game's setup. The test has to restore that state in a finally block so the other tests in the shared game run are not affected.

For LevelStartScreen, the test makes a line of a 200-character word followed by " end". It draws once and expects the list it passed in to be rewritten as the word on its own line, then " end". Each line begins with a space. Probably the wrapper currently cannot place a word wider than the line, so it loses or mangles it. These tests need the new using directives for generic collections, GamerServices and the Level04Security namespace.